The synced-object management setting is being renamed. The "manage nothing" option is no longer called "none", so it reads unambiguously as "do not manage any synced objects". The code that decides which domains hide synced objects has to go on treating this option correctly under its new name, returning an empty exclusion set.

BuildDomainsToHideSyncedObjectsFrom checks options.ManagementType. When the type is the "none" value of ADM_SYNCHRONIZATIONMANAGEMENT_TYPE_ENUM, it returns an empty case-insensitive HashSet, so no domain hides its synced objects. The enum member is being renamed to ADM_SYNCHRONIZATIONMANAGEMENT_TYPE_MANAGENOTHING, which says more clearly what the option does. This comparison must point at the new name or the file won't compile. The meaning stays the same: "manage nothing" still gives an empty exclusion set.

I'm only renaming the reference here and leaving the branch logic alone. The other branches that build domainsToExclude stay as they are. The enum definition and other references elsewhere probably change along with this and still need a look, including any persisted or serialized numeric values, which should stay stable. A test should confirm that ManagementType set to MANAGENOTHING yields an empty set, and that lookups stay case-insensitive.